The text-drawing helper calls are spread across the game's screens through a static class whose name, BelreRo, is unclear and says nothing about its purpose. The upgrade prompt text and the other UI drawing should go through a clearly named shared helper so the code is easier to read and maintain.

In this file, when Parent.InGameMenu is false, the upgrade prompt draws Upgrade_Text and Upgrade_Text2 at DrawPos offset by (-100, 20) and (-100, 60). It does this through BelreRo.DrawText, passing the font by ref from Parent.TexturePack.MyFont and the sprite batch by ref. The name BelreRo gives no hint that it holds generic drawing utilities. Other screens call the same class for DrawText and DrawNumbers: the menu buttons, the dialogue box, the purchase screen and the timer HUD. I'm moving these to a helper class called Helpers with the same method signatures, so each call site only changes its class qualifier. Arguments, positions and the optional scale parameter stay exactly as they are.

Every caller has to switch at once, or the build breaks. That includes files I haven't opened yet, so I still need to search for any remaining BelreRo references. Behaviour should not change, so a test only needs to confirm that the project compiles and that the upgrade text still appears at the same offsets.